The directory server's item-state enum carries a long list of alias names for the same few values. Susp and Paused both mean paused; Used, Active, ACTIVE and DEPLOYED all mean active; and there are more. Each part of the suite picked its own spelling, so code that reads or sets user and module states is hard to compare, and it is easy to think two names differ when they don't. The aliases should go, with one name per state everywhere. Every caller, including the user save and activate paths in the WebAPI, must still build and behave exactly as before.

In this file the user update path calls SetItemState with ItemState.Susp on the item before a rename, calls SetItemName, and then restores the earlier status. Later it reconciles user.Active against the current status using Used for active and Susp for inactive. The standalone activate/deactivate method does the same with its active flag before usr.Save(). Susp and Used are only aliases in the enum, for VXD_ITEM_PAUSED (0x2) and VXD_ITEM_ACTIVE (0x3). Once the alias block is dropped, this file no longer compiles.

I am switching these references to the canonical VXD_ITEM_* names rather than keeping a few aliases alive for compatibility. Keeping any of them brings back the confusion this cleanup is meant to remove. Since each alias has the same numeric value as its target, the values passed to SetItemState and compared against GetItemState stay the same. The rename bracket still pauses the item and puts status back, and the active/inactive branches still fire under the same conditions.

The same work has to happen wherever the old names appear. That covers the users controller (ACTIVE/INACTIVE become VXD_ITEM_ACTIVE/VXD_ITEM_STOP), the agent assignment code's state-name map and switches, the converter that checked DEPLOYED, the CATI module creation that used Idle, and the USMCC bridge that used STATE_MODIFY, which becomes Modification. Modification itself stays. Any remaining use of a removed alias will fail to compile, so a full solution build is the check that nothing is missed. One thing I am not changing here: this file puts inactive users in the paused state, while the users controller uses stop. That difference already exists and probably deserves a separate look, but it is outside a pure rename.

For tests, I want to pin down the numeric effects. Activating a user whose state isn't 0x3 sets 0x3. Deactivating one whose state isn't 0x2 sets 0x2. No call is made when the state already matches. A username change pauses the item, renames it, and restores the original status.